The asset-accounting code that builds journal rows and analytic cost-centre and job movements still refers to old member names of shared enums. These include the "no counterpart" value, the Dare/Avere/Entrambe balance sections and the Analitico chart type. The rest of the project is moving to the new names, so this file no longer lines up with them and will not build against the updated definitions. It needs to use the current names while keeping the same sign handling and the same analytic-account forcing.

This file builds accounting rows and analytic movements for asset postings. It calls GetRigaContabileResult with TipoAnagraficaOperativa.None for plain account rows. It resolves a balance section that is open to both sides through UtilityGestionale.GetSezioneBilancio when the section equals SezioneBilancio.Entrambe. In several places it decides whether to negate totals by comparing the section to SezioneBilancio.Dare and SezioneBilancio.Avere and checking the TipoRipartizione of the analytic head against Costo or Ricavo. It also copies the accounting account into an empty ContoAnalitico when the chart type is TipoContoAnalitico.Analitico, forcing is enabled, and the account is flagged IsContoAnaliticoCDC or IsContoAnaliticoCOM.

The problem is naming, not logic. Other files being updated alongside this one already use TipoAnagraficaOperativa.Nessuna, Generica, Cliente, Fornitore and CassaCorrispettivi. They use SezioneBilancio.Costi and TipoContoAnalitico.Sincronizza_trasparente. This file still uses the old spellings, so it has to move to the same vocabulary. The mapping I plan to apply is None to Nessuna, Entrambe to Ambo, Dare to Attivo, Avere to Passivo, and Analitico to Sincronizza_trasparente.

I am keeping every condition exactly as it is and only swapping identifiers. The sign rules are subtle: amounts are negated in the analytic head when any of four conditions holds, and the CDC and COM paths each negate once and then may negate again. Rewriting these while renaming would make a behaviour change hard to spot. The "not equal to Dare" branches become "not equal to Attivo". That keeps their meaning of "everything except the debit side", which also catches Passivo and any other member such as cost or revenue sections. I am not adding an explicit Passivo check, because that would narrow those branches.

Two mappings need a check before I trust them. First, Attivo must carry the same underlying value as the old Dare, and Passivo the same as the old Avere. Sections are probably stored or compared against data read from the chart of accounts, so a shifted numeric value would silently flip signs. Second, Analitico here and Generico in the other asset file both become Sincronizza_trasparente. I need to confirm that both old names really referred to the same value, or one of the two forcing rules changes meaning. I also need to check that GetSezioneBilancio now returns values of the renamed enum, so the Ambo resolution still produces something that compares against Attivo. The comments near these conditions still speak of Dare sections and an Analitico plan. They probably need a look so they do not contradict the code.

Beyond this file, the other callers of these enums that are not being updated with it will need the same treatment. A full build is the quickest way to find them. Any persisted or serialized use of the member names, as opposed to their values, also needs a look, since a rename would break reading such data.

A test should pin down that results do not move. For a Dare-side account with a Dare amount under a Costo head, the CDC total should still come out positive after the double negation, matching the example in the existing comment. A line whose account is open to both sections should resolve its section from the sign of Dare minus Avere, as before. The analytic movement should get the same TotaleImportoVB and MovimentoVB signs for each combination of section, Dare/Avere amount and TipoRipartizione. ContoAnalitico should be filled from the accounting account only under the renamed chart type with forcing on and the flag set, and should stay empty otherwise.